GetDifferenceFromSpecialFolder declares and assigns a local, spath, that is overwritten before anyone reads it. This produces an unnecessary-assignment analyzer warning. As part of a cleanup of such dead locals across the settings library, the method should stay warning-free and behave exactly as it does now.

In GetDifferenceFromSpecialFolder, spath is set to path at the top. Before it is ever read, it is reassigned to either path or path.Replace(basePath, ""), depending on whether basePath is empty. The first assignment is dead, and the analyzer flags it. My fix is to declare spath at the point where it first gets a real value. I prefer that to leaving the declaration in place without an initializer, because the variable's scope then starts where its meaning begins. I still need to confirm that nothing between the old declaration and the reassignment touches spath, such as the non-rooted branch or the switch over kind. If any of them does, moving the declaration would not compile.

The same cleanup applies in the other files. The port setters have a backValue copy that only mirrors value. Clone and the combo-item builder each put their result in a temporary just to return it. A dialog result is captured but never used. None of these edits changes behaviour. A test should check that the returned relative path is unchanged, and that the leading backslash is still removed, for both a rooted path and a bare file name.